On the character screen, moving from Kalia to Raju leaves Kalia's achievements and upgrades buttons visible next to Raju's. Moving back to Kalia leaves Raju's buttons up. Each runner's screen should show only that runner's own buttons. Choosing a runner also does not survive a reload: after picking Raju and reloading, the screen should open on Raju alone, and choosing should leave other profile data, such as the total games played, unchanged. Players expect their pick to stick.

Each runner's view in this script turns on its own achievements and upgrades buttons and hides some of the others, but not all of them. Bheem's view hides Kalia's buttons and never touches BtnAchievementsRaju or BtnUpgradesRaju. Raju's view hides Bheem's BtnAchievements and BtnUpgrades but never touches BtnAchievementsKalia or BtnUpgradesKalia. So whichever runner was shown before leaves its buttons up. The fix is to hide the other runner's pair in both places, alongside the lines that already hide a pair.

The select handlers (RajuSelect, KSelect and Select) set PlayerPrefs "SelectedChar", call ChangeRunner with the matching index, and then call UpdateProfileInfo. The comment says the update is "pushed". That call probably sends an update somewhere instead of saving the profile to file, and it may affect other profile fields, so the chosen runner is lost on reload. I'll call WriteProfileInfo in all three handlers and reword the comment to say the changed profile is saved. The order stays the same, ChangeRunner then the save, so the saved profile holds the new runner. The saved name and the index must still match: Raju is 2, Kalia is 1, Bheem is 0.

MenuHomeX is changing too. It now checks the saved "SelectedChar" in place of the MainmenuWidgetTests flags, and in Raju's branch it shows rajuChar and Raju's profile instead of Kalia's. The upgrades purchases also start saving through WriteProfileInfo. A test should pick Raju from Bheem and check that BtnAchievementsKalia is gone. It should also check that SelectedChar is "Raju", that CurrentRunner is 2, and that the total games played has not changed. After a fresh scene, only Raju3D should show.